In the arbitrary generator window, the step-size calculation for frequency and amplitude breaks on unusual text in the boxes. If textBoxFrequency or textBoxAmplitude holds text that isn't a valid number, the handler throws an uncaught FormatException. If the shown value is zero or negative, the leading-zeros loop never ends and the window hangs. Both cases should instead fall back to the normal step size, so that bad or out-of-range text cannot crash or freeze the UI.

Today both step calculations call Convert.ToDouble on the textbox text. The frequency one does it in the condition and again on every pass of the while loop, and the amplitude one does the same. The existing comment already admits two problems. First, unparseable text throws a FormatException outside any try, so this handler doesn't catch it. Second, the loop that multiplies leadingZeros by 10 only ends for a positive value. The guard checks `> 1` and whether freq or peakToPeakAmplitude is 0.0. So a displayed value of 0 or a negative one (while the underlying freq or peakToPeakAmplitude is nonzero) goes into the else branch and spins forever.

I'll parse once with double.TryParse into a local (shownFrequency, shownAmplitude). The leadingZeros = 1 branch then runs when the parse fails, when the value is above 1, or when it is at or below 0, in addition to the existing freq/peakToPeakAmplitude == 0 check. The loop then uses the parsed local. That guarantees the loop only sees a value in (0, 1] or NaN, which does terminate, and it also stops reparsing the text on every iteration. Wrapping the old code in try/catch would fix the exception but not the hang, so the added bound matters. One caveat: TryParse uses the current culture, probably the same as Convert.ToDouble did, but that is worth confirming. I'll update the comment too. Tests should cover:
- non-numeric text (for example "abc") gives inc unscaled;
- "0" and "-0.5" return promptly with leadingZeros 1;
- "0.05" still gives leadingZeros 100;
- "2" still gives 1.